When a roaming monster breaks a shop, or passes through a road, the building's broken state is not picked up by the city's building lookups. Later operations that work on the whole building collection can then go wrong. One example is a layout slot copying the city and then deleting everything in it. That flow can crash or lose the shop. A broken building should behave like any other building through copy, delete-all and returning to the city.

Right now the destruction action calls monster.Destruction(m_abilityHash) directly, and the pass action calls monster.Pass(building, m_abilityHash). Both attach the broken ability to a building that is still managed by user.buildings, so the collection's indexers never see the change. They probably still file the building under its old state. Operations that rely on those indexes could then act on a stale picture: copying the city into a layout slot, DeleteAll removing it, and restoring the city. I'll wrap each call in using (user.buildings.Modify(building, true)), so the building is unmanaged while it takes the ability and gets re-indexed when it comes back. This is better than patching the indexers to tolerate stale entries, because Modify is the collection's own mechanism for changes that touch indexed state.

The test extends the existing monster scenario. It runs after the shop is broken and restored and Happening_movableDestroyEnd has been logged. It opens a layout slot, waits for EditSaveDataState, and copies the city. The check is that exactly one building with def id 4 appears (probably the shop). DeleteAll must bring that count to zero. After cancelling and closing, the state must be InGameState with the original shop object back in Session.current.buildings, and no /reports/crash request in the server log.